The engine glow and the thin-film discoloration on parts never follow what the engines are actually doing. A part should glow while any nozzle beneath it fires, taking the level of the hottest one. The glow should fade smoothly once firing stops. The film should keep building while anything fires until it is fully formed. Without this, the temperature effects sit at their starting state of no glow and no film.

Right now FxTemperature registers per full part and creates a state that starts with zero emissivity and zero thin film. Nothing drives that state after creation, so the visuals never move. Other module types are gaining static UpdateModules steps over a ModuleUpdateContext: Gimbal, Generator, SolarPanel, and the rocket step that writes ThrustTime and ThrustFraction into nozzle states. The same step should live here. It takes the FxTemperature and RocketNozzle updaters and bails out if either is missing. For each temperature module, it walks the RocketNozzle modules in the full part's subtree and keeps the highest ThrustFraction among nozzles whose ThrustTime is above zero.

Emissivity moves toward that target with exponential smoothing, using a factor of 1 − exp(−dt / EMISSIVITY_TIME_CONSTANT). That keeps the response independent of frame rate, where a fixed per-step lerp would not be. Taking the max rather than a sum stops clustered engines from pushing the glow past full. The thin film only grows while the part is firing and is clamped at 1 after THIN_FILM_SATURATION_TIME. It never decays, since discoloration is permanent. A test should pin down four things. Glow approaches the fraction and relaxes back to zero. The film saturates at exactly 1. A nozzle with zero ThrustTime contributes nothing. Nozzles outside the subtree are ignored. The new step probably still needs registering with whatever schedules these updates, running after the rocket step.